The test scene currently opens directly on the map, so the splash screen and its Play button are never exercised. The game should open on the splash view, as it does for players. From there, Play should lead a returning player to the map and a first-time player straight into stage 1. Tests should cover both paths.

Right now GameScene.Load ends by showing MAIN_VIEW itself, so every test lands on the map and skips the splash. I want UIManager to open SPLASH_VIEW instead. I do that from a Start coroutine that yields one frame, so every other script in the scene has started before the view switch. Doing it at the end of Load would run before the scripts start.

Because of this, each test has to go through the splash. Instead of copying Load plus frames into every test, I'm giving the GameTest base a few small helpers. One starts the game. One clicks an object by path and asserts it exists, which gives a clear failure message rather than a null reference. One reaches the map as a returning player by calling DisableFirstLaunch before pressing Play-Button. The existing map test should check that the splash view (13) comes up first. A new test should pin the first-launch path: view 2, Stage 1, and the first-launch flag cleared. The frame counts for settling are guesses and may need adjusting.